Deleting a connection from the edit screen fails if the user has changed the domain or username and not saved. The stored account is no longer found, so nothing is removed. Delete should always remove the entry the screen opened with.

Today the delete branch looks up the account in _accountManager.Accounts by calling HasSameCredentials(Domain, Username). Those are the live field values on the edit screen. If the user has typed into either field without saving, FirstOrDefault finds no match and returns null. That null is then passed to DeactivateAccount and RemoveAccount. I haven't checked how those handle null, but either way the real account stays stored. The existing comment even admits that unsaved edits may find no match. The view model already holds _oldAccount, the account as it was when the screen opened, and that is the stable identity of the stored entry. So I look up by _oldAccount.Domain and _oldAccount.Username. Reverting the fields before deleting would also work, but that is clumsier and could trigger side effects.

I should also rewrite the comment to match. I still need to check that _oldAccount is always set when delete can run. For tests, the Job7 flow should become a theory: one case with no edit and one that sets Username to a different value before ActionCommand runs. Both should log out and return to the gateway search.